In the split album window (the one opened from the main window's split-display button), switching group tabs updates the pictures but leaves the 用紙/レイアウト label showing the previous group's layout. If two groups use different layouts, the label gives the wrong one for the group on screen. The label there should follow a group tab switch and show the selected group's layout, the same way the main window's label does.

In frmAlbum's handler for switching group tabs, I call cAlbum1.PictureRenewal(). When FlagRenewal is set, I also call cAlbum1.AlbumStatusStripRefresh(), and then refresh TabControl2 whether or not it is set. Nothing in that path re-sets the page attributes on the form, so LabelLayoutName keeps whatever it held before. The main window shows the right layout per group, so the data is there and only the split window's refresh misses it. The smallest fix is to call cAlbum1.SetPageAttribute(Me) inside the same FlagRenewal branch, next to the status strip refresh. That way the label updates exactly when the rest of the view is renewed. I prefer this to updating the label separately in the tab event. I still need to check that SetPageAttribute has no side effects on the split window beyond the label fields.

The test sets group 1 to a different layout through the LayoutSetting dialog by picking PicSheet11 on the first tab and pressing btnAdapt. It records the main window's LabelLayoutName, then switches back to group 0 and asserts the label changed, so the two groups really differ. Next it opens the split window, waits until cAlbumLayout.m_FlagDraw clears, and sets FlagTabControl2Changed by reflection so that changing TabControl2.SelectedIndex to 1 acts like a user switch. It reads album.LabelLayoutName, closes the split window, and only then asserts that the label equals group 1's layout text.